The drawing methods in the fieldbus-to-DCS dynamic report page use placeholder local names such as str, testString, tmpString and tmpText. These hold very different things: raw label text, the localized text looked up in the resource container, a checkbox caption, or a value read from the drive. The names make the methods hard to read and review. I want each local renamed so it says what it holds, and the same cleanup done in a few other report and driver files that use similar names like str and obj. Behaviour, drawn output and the write-backs into fields must not change.

This is a naming pass, not a fix. In DrawImageWarningLabel, DrawLinkLabel, the Profinet text-box method, the DeltaY label method and the two checkbox methods, a local called str or testString starts out as the configured LabelText or CheckBoxLabel, defaulting to string.Empty. It is then replaced by whatever m_FieldBusInterfaceToDcsContainer maps it to, and the result is drawn or written back. The out variable of that lookup is named testString or tmpString. So the name testString means the source text in one method and the looked-up text in another. A reader can't tell which string is the key and which is the localized result.

I'll use one set of names everywhere. The label string becomes labelText. The checkbox caption becomes checkBoxLabel. The out value from the container becomes localizedText in every method, so the lookup reads the same wherever it appears. In DrawLabelTextBoxText, tmpText holds what UtilityCaReport returns for the text box parameter, so it becomes textBoxValue. In the checkbox-with-label method, labelText can come from either the drive value or the container. The same name still fits because it is the text passed to DrawLabelsWithProperties. I'll leave that method's out variable valueOut alone. It already reads as the output of the lookup.

I'm not going to restructure anything while I'm here. Several methods call ContainsKey and then TryGetValue, which is redundant. The two checkbox methods nearly duplicate each other. Collapsing either one would mix a behaviour-neutral rename with logic edits, and that makes review harder. The comments also describe quirks I must keep exactly as they are. DrawImageWarningLabel and the Profinet method write the resolved text back into the field. The checkbox-with-label method advances the row before it returns early. A null textBoxValue leaves the configured text box text unchanged, while an empty string replaces it. Because every rename is a pure identifier substitution inside one method, none of this moves.

The edge cases are scoping ones. localizedText is declared as an out variable inside if statements, and in the Profinet method inside an else-if. I need to check it doesn't collide with another local in the same method. Each method declares it only once, so that's fine. The Profinet switch assigns labelText in three cases and leaves it alone when the value is empty. That flow stays as it is. I also need to make sure no lambda or nested scope still refers to the old names. The compiler will catch any I miss.

The same habit shows up elsewhere, so I'll apply it there too. A static label drawer uses str, which becomes labelText. The Modbus grayed-out list loop uses str, which becomes grayedoutEntry. A reflection helper in the report helper uses str, which becomes propertyText. The motor page checkbox uses obj, which becomes checkBoxPropertyValue. The drive system argument parsing uses obj twice, which becomes operationTypeArgument. Each is local, so no public surface changes.

Tests won't gain much new coverage from this. What matters is that existing report-generation tests still pass and the generated PDF content is unchanged. If there's a test for the dynamic pages, it should pin down three things. A label whose text is a container key is drawn with the localized value and written back to LabelText. An unbound checkbox label with no key draws nothing but still advances the row. A null drive value leaves TextBox.Text untouched.